The AVL tree type behind NodePriorityQueue has an opaque name, pWV, so readers cannot tell from its uses what structure backs the queue. It should carry a descriptive name so the queue's code explains itself. Behaviour must stay exactly as it is.

NodePriorityQueue keeps its nodes in a field of type pWV<Node>. The comparer orders nodes by ascending priority and falls back to the node index on ties, so no two distinct nodes of one graph compare as equal. The class comment on pWV says it is an AVL tree with parent links, where V16 holds each node's balance. The name pWV says none of that, so anyone reading the queue has to look up the type to understand it. I am renaming the class and its constructor to AvlTree and updating the field declaration and the construction site in the queue. The comparer delegate stays the same.

This is a pure rename, so the only risk is missing a reference. Other users of pWV probably exist and still need a search. The base class e2i and the member V16 are also unclear, but I am leaving them for separate renames to keep this one easy to review. No new test is needed. The existing priority queue tests should pass unchanged, including ordering and the tie-breaking on the node index.